During a match, the emote buttons are always on screen and crowd the play area. Players want the emote panel to stay hidden off to the side until they open it with a toggle, so the board stays clear. The toggle should only open the panel once a match has run for one emote cooldown.

Right now the emote buttons are always up. The existing test just starts a match, taps Emote0 and checks that the local emote label reads "Well played!", so nothing has to open first. I want the panel to live under Emotes/Frame, parked at an anchored x of -750 when the match begins, and a tap on Emotes/Toggle should slide it in to 0. Moving the frame's anchoredPosition keeps the buttons' layout as it is, and the slide is easy to check. Toggling active state would not give a slide and would also make the starting state harder to assert.

The toggle should do nothing until one emote cooldown has passed since the match started. That stops players from spamming emotes as soon as the match begins. The test should pin the starting x of -750, then wait 3, tap the toggle, wait 1 for the slide to finish, and check that x is 0. After that it should confirm that tapping Emote0 still shows the label. The test should be renamed to say it covers both the slide and the emote. The scene or prefab and the toggle script still need their own changes.